The Portugal SAF-T mapper uses a local counter named `_positionNumer` in its working-document line mapping and in the booking-transaction invoice line mapping. The name is misspelled, and its leading underscore makes it look like a field even though it is a local variable. Readers misjudge its scope, and the misspelling shows up in searches. The same kind of cleanup is happening in other fiscalisation modules. Give the counter a clear, correctly spelled local name. Generated SAF-T output must stay exactly the same.

Both methods copy the incoming `positionNumber` into a local counter and increment it in each loop iteration, before building a line. In the working-document method the line number is written as the counter plus one, so the comments note that numbering starts two above the base. In `MapBookingTransactionLines` the counter value is written directly. The local is called `_positionNumer`. The underscore prefix is this codebase's style for fields, and "Numer" is a typo. The name therefore misleads about both scope and meaning. I want to rename it in both places to `currentPositionNumber`. That name says it is the running position, as opposed to the `positionNumber` base parameter.

This is a pure rename. I am not going to touch the off-by-one-looking `+ 1` in the working-document line numbering. The comment documents it as the current behaviour, and changing it would alter the emitted `LineNumber` values in the SAF-T file. That is a separate, behaviour-level decision. I also won't fold the counter back into the parameter, for example by incrementing `positionNumber` itself. Reassigning a parameter reads worse and blurs the base-versus-current distinction that the new name is meant to make clear. Every use of the local is inside its own method, so nothing else in this file needs to change. The other modules get similar unrelated local renames, such as `get` to `content` and `remaningDays` to `remainingDays`.

Since behaviour must not move, the tests worth having pin down the line numbers. For a given base position and several filtered lines, working-document lines should come out as base+2, base+3 and so on, and invoice booking lines as base+1, base+2 and so on. Existing SAF-T mapping tests, if any, should pass unchanged.